A won battle should end in the quest result scene, but the test host cannot open that scene. Without it, nothing can check the clear time, the exp and level-up the server paid, the first-clear stones, or the return to the area.

The startup registers scenes by name in Host.Scenes, and it sizes prefab arrays through Host.PlaceholderArrays. It already does this for Comic and QuestMap. "QuestBattleResult" is not registered, so when a battle ends, SceneMan has nothing to load. The result prefab's array fields are not sized either, so lookups such as resultParts[i] or gearStatus[i] would fail. I map the scene name to QuestBattleResultScenePresenter. I size the arrays from what the screen holds: 7 rows for part slots 0 to 6, 6 gear stats (HP, attack, defense, mobility, conversion, luck), ResultParts.txtValues at 6 and pType at 7. Each CharaWindow array (_charaIcons, _charaGauges, _charaNames, _charaLvupTxts) gets 5, one per crew gauge. A loop sets the four CharaWindow entries so they cannot drift apart.

The sizes have to match the indices the result code actually uses, so I still need to check the presenter and the CharaWindow code. A test should win a battle and land on QuestBattleResult. It should then step through the phases, checking the time text, the level and exp, the stones, and the way back to the area.